The table manager's single overloaded LoadTable name covers several different kinds of load: a whole table, a row filter, or a column list plus a filter. At call sites it is hard to tell which behaviour is meant. Every caller, including this transport report's DM_ORGANIZATION load, should use a name that states its intent, while report output stays the same.

Here the report builds an ITEM_ID LIKE clause from the user's item list, with "????" widened to two character classes. It then calls TableManager.LoadTable("DM_ORGANIZATION") and throws away the returned table before it builds the SYSORDER '011' SQL. The call is probably kept for a side effect of the table manager, such as caching the organisation table for later lookups. It goes through the plain single-argument overload.

Since the single-argument form becomes LoadTableDefinition, I rename this call the same way and keep the discarded result. I do not remove the call, because the code after it may depend on its side effect, and that still needs a look. The rename covers every other caller too. Callers that pass a filter move to LoadTableWithFilter. Callers that pass columns plus a filter move to LoadLocalizedTableDefinition. No call site should be left on the old overloads. A test should check that the report's rows and SYSORDER grouping come out as before.